Closing form tab pages has several rough edges. FormClosed handlers run on a page that is already disposed. When CloseAll stops at a page whose closing is cancelled, the pages closed before it remain in the FormTabPages collection. A tab with no form inside breaks renaming and selection. Closing should leave the control, its collection and its event handlers in a consistent state.

Right now the collection's Close removes the item, which disposes it, and only then calls PerformFormClosed. So any FormClosed handler sees IsDisposed already true. The fix is to raise FormClosed first and remove afterwards. The PerformFormClosed comment also has to say "before the host disposes it." In CloseAll, a cancelled close returns the page early, before base.Clear runs. The earlier pages are gone from the tabs and disposed, but they stay in the list. I can fix that by calling RemoveRange(0, IndexOf(page)) before returning, so the cancelled page and the ones after it stay.

The tab control code reads tab.Controls[0] in several places: the SelectedFormTab setter, the close handler and FormTabPageTextChanged. Each of these throws on a plain empty TabPage, so each needs a Controls.Count > 0 guard. The close path removes SelectedTab rather than the tab at the index it just looked up, so RemoveAt(index) is the more accurate call. I also want each host TabPage to be disposed along with its form page, guarded by Disposing so I don't dispose twice. The tests should pin that a FormClosed handler sees the page as not disposed, and that renaming a page still updates its own tab when an empty tab sits in front of it. They should also check that a cancelled CloseAll leaves exactly the cancelled page in FormTabPages and a single tab in TabPages.